Several things in the battle screen need fixing. When a buff or regen from an item runs out, its status icon stays on the fighter's card. With an item picked, tapping a card that the item panel covers, where the item can't go, still uses the item on that fighter. The battle menu has no way to give up. Giving up should record the loss with the server the way a lost fight does. It should then end the battle as a loss with no revive offered, so the player returns to the page they came from.

RefreshUnits rebuilds each ally's HP and skill bars, charge border and card state from playerData["army"]. It never touches the status icons in a unit's StatusGrid, so an icon added for a buff or regen stays there after the server data drops that status. The icons are children of StatusGrid named after their status. For each child I can look up u["aStatus"][name], and when it has no entries I call StatusRemove. StatusRemove probably destroys or detaches the child, so I walk the children from the last index down to avoid skipping one when the count shrinks. This runs only for slots with real army data, the same skip the loop already applies.

In UnitCommand, when the item panel is open and an item is picked, itemContainer.Use(position) runs with no further check. The card already shows an "Overlay" child when the item can't be applied to that fighter. I'll refuse the use when that overlay is active. Putting the check at the tap means it matches exactly what the player sees. I could move the rule into ItemContainer.Use, but Use would then need to know about the card's overlay, so I keep it here. The tap still returns early, so it can't fall through to guarding or ordering a skill.

Giving up needs a method on BattleManager that calls IOProxy.SendLoseRequest and then goes straight to PlayLose. It does not pass through the branch that shows GameOverPanel, so no revive is offered. BattleMenuPanel will get a handler that hides the menu and calls it, and the host scene will wire a GiveUpButton to that handler. Alongside this, ItemContainer should log the item target as the army index itself rather than Position - 1. A refused revive should show its error and then bring the game-over prompt back, which needs an error callback in RequestHelper.

Tests should check that giving up posts dungeon/lose with the dungeon enter id and leaves no menu, game-over panel or attack button showing. Clicking the lose animation should return to Main with the quest argument and record "lose" as the result. A second tap on a covered card should change neither the item count nor the item action list. A timed buff or regen should act for its turns, and then its icon should be gone.